The converter equal-order-numbers rule in the load distribution rules probably no longer builds. Its override of GetAffectedDevices names the returned pair's elements differently from what its base rule declares. The rule should compile again and keep warning on equal converter order numbers.

Today the converter rule declares its result as a pair of nullable IReadOnlyDevice named devInLeadingGroup and devInFollowingGroup. C# does not let an override use tuple element names that differ from the overridden member. The base probably declares this pair as Leading and Following now, so this override is out of step. The sibling motor rules are being brought in line with their own base names, devOnAxis1 and devOnAxis2, in the same way. I will rename the elements to Leading and Following. Changing the base back is not an option, because other rules would then break. The element types and their nullability stay as they are.

The method body does not change. It still calls ArgumentNullException.ThrowIfNull on changeSet, unlike the main/sub motor rule, which yields nothing for null. Any code that reads the pair by the old element names still needs a look. Positional deconstruction is unaffected. A test should pin down three things: the rule builds, it still reports a leading/following converter pair when their order numbers match, and a null change set throws.